The keyboard shortcuts that open or close the action palette no longer match the palette's state type, whose resting state has been renamed. Four shortcut handlers still test the old name, so the shortcut code is out of step with the palette. Pressing one of these shortcuts should again destroy the palette while it is in any non-resting state, and take the usual path when it is resting, just as before the rename.

In four places the shortcut handler checks `ActionPalette.IsInstantiated`. If `ActionPalette.Instace.State` is anything other than the resting value, it calls `ViewportsManager.Instance.CurrentViewport.ViewportBrickControl.DestroyActionPalette()`; otherwise it takes an else branch. Each check still compares against `ActionPaletteStateT.Idle`. The palette's state enum probably now names its resting value `None`, so these comparisons point at the old name. I only need to switch those four comparisons to `ActionPaletteStateT.None` and keep the branch logic exactly as it is. I am not adding a helper like an `IsIdle` property. The four blocks are already copies of each other, and changing how they are structured is not part of this task.

The main risk is meaning, not syntax. I still need to confirm that `None` really is the old idle state and not a new "no palette" state that sits beside a separate resting state. If it were the latter, the else branch would stop running for a palette that is open and resting. I should also search the rest of the project for any remaining uses of `Idle` on this enum. A test should open the palette and press each of the four shortcuts twice: once with the palette resting, where it must follow the else path, and once with it in a busy state, where it must be destroyed.